The exception handlers that read configuration in the Active Directory proxy name their caught exception `goe`. That name is unclear and does not match the usual convention. Readers of the error-handling code should see a conventional, self-explanatory name. Behavior, error messages and logging must stay exactly as they are.

In the configuration-reading code, two catch blocks bind the exception to `goe`. The first is the inner handler around decrypting `_ad_password` with `Utils.DecodeFrom3DES`. The outer one is the `System.Exception` handler before `textReader.Close()`. Each uses the variable to build `this._error`, to call `Utils.logIt`, and to clear state or set `_bolReturn` to false. What `goe` stands for is unclear, which slows anyone reading the error paths.

I'll rename it to `ex` in both handlers and touch nothing else. The message prefix "Can not read Active Directory Administrator Password." and the logging calls stay the same. This is purely cosmetic and sits beside other small tidy-ups in the project, so I'm not reworking the handlers themselves. Each catch scope declares its own variable, so nothing can collide or be captured wrongly. No test should change, because existing error-path assertions on `_error` text should still pass unchanged.